Several native calls in the C# bindings are supposed to hand text back to the caller, but the caller never sees it. These are ubGetXMLPathNameToLoadW, ubGetXMLPathNameToSaveW (the path argument), ubGetAdapterDescriptionW, and CFiCamera's GetEncodingProfileDesc and GetEncodingProfileName. Today the output buffer is passed as an immutable string. Whatever the native code writes lands in a temporary copy and is thrown away. As a result, users can't read the chosen XML path, the adapter description, or encoding profile names and descriptions. These APIs should take a caller-supplied mutable buffer that receives the native UTF-16 text.

Right now the DllImport declarations in DShowCSPINVOKE marshal every one of these buffers as a managed string with MarshalAs(UnmanagedType.LPWStr). The doc comments already say so plainly. The marshaler passes a temporary UTF-16 copy, and anything the native side writes into it does not reach the caller's string. The affected output arguments are jarg1 of ubGetXMLPathNameToLoadW, jarg2 of ubGetXMLPathNameToSaveW, jarg3 of ubGetAdapterDescriptionW, and jarg3 of CFiCamera_GetEncodingProfileDesc and CFiCamera_GetEncodingProfileName. They are all output parameters, so in their current form they cannot return anything.

The cause is the choice of managed type. A System.String is immutable, so the interop layer never copies native writes back into it. The fix is to declare those parameters as global::System.Text.StringBuilder and keep the LPWStr marshalling. The marshaler then passes a native buffer sized from the builder's capacity and copies the result back into the builder after the call. I keep the UTF-16 encoding because the existing declarations already marshal these buffers as LPWStr.

I could also switch to a char[] or an IntPtr with manual Marshal.AllocHGlobal and PtrToStringUni. That would push buffer management onto every caller and clash with how the rest of these bindings look. StringBuilder is the idiomatic out-string for P/Invoke and keeps the public signatures simple. Input-only strings stay as string. ubGetXMLPathNameToSaveW's jarg1 is a default name passed in, so it stays a string, and so does ubGetCameraImageIndexW's jarg1.

The wrapper layer has to follow suit. DShowCS.ubGetXMLPathNameToLoadW, ubGetXMLPathNameToSaveW and ubGetAdapterDescriptionW change their parameter types to System.Text.StringBuilder, as do CFiCamera.GetEncodingProfileDesc and GetEncodingProfileName. Otherwise they no longer compile against the new declarations. This breaks existing callers' source, which is fine: those callers were getting nothing back anyway. Any call sites elsewhere in the project still need a look. They have to allocate a StringBuilder with enough capacity and read it afterward. I'll also rewrite the doc comments on the PINVOKE declarations so they describe the new behaviour instead of warning that text is lost.

Capacity is the main edge case. The builder's capacity has to be at least the length the caller passes in jarg2 or jarg3. Otherwise the native side, which is told to treat that length as its limit, could write past the marshaled buffer. It matters whether the length is counted in characters and whether it includes the terminator. That depends on the native implementation, and I should check it before advising callers. For the encoding profile calls, the out uint reports a length. Callers should probably read it only when the int return signals success, the same rule as for the similar out value noted elsewhere in these bindings.

A test should pass a StringBuilder with adequate capacity to each changed API and assert that it comes back non-empty after a successful call. For example, a valid profile index should fill in a name and description whose length matches the reported out value. It should also check that the input default name for the save dialog still arrives intact. The path calls may open dialogs, so they probably belong in manual or integration testing rather than unit tests.